Several commands in the main window's menus do nothing when clicked: synchronizing record numbers, student exam results, the combined result, the report builder, viewing/printing a report, the student test results summary, the "All" student transcript, and loading an archive. The code behind each command exists in the main form, but choosing the menu item has no effect, so users cannot reach these screens or actions at all. Each of these menu items should run its matching action once per click, with the existing busy-state guard still applying.

The event handlers in this part of Main all have the standard event signature: SynchronizeRecordNumbers, OpenTestResults, OpenTestResultsByType, OpenMiscReports, PrintReport, OpenTestResultsSummary, OpenStudentTranscript and RestoreDatabase. None of them carries a Handles clause. Each begins with the CheckState guard and then opens a form or runs its job. As far as I can tell, nothing subscribes them to any control, so they never run. I still need to search the project for AddHandler calls naming them before I rely on that.

The fix I want is to bind each handler to its menu item with a Handles clause. SynchronizeRecordNumbers goes to ThirteenthMenuItem and OpenTestResults to StudentExamResultsToolStripMenuItem. OpenTestResultsByType goes to Mnu_Combined_Result, and OpenMiscReports to ReportBuliderToolStripMenuItem; that field name is spelled that way in the declarations, even though its caption reads "Report Builder". PrintReport goes to ViewMenuItem, OpenTestResultsSummary to StudentTestResultsToolStripMenuItem, OpenStudentTranscript to AllToolStripMenuItem, and RestoreDatabase to LoadArchiveToolStripMenuItem. The same wiring is needed in Main's other partial files, for example for the About, help, properties and video handlers.

I prefer Handles over an AddHandler block because several of these items are probably created at runtime by the action-menu builder rather than by InitializeComponent. If the fields are declared WithEvents, assigning a new ToolStripMenuItem to the field rewires the Handles bindings automatically. A separate AddHandler pass would have to run after every such assignment and could easily fall out of step with it. This only works if every field named here is declared WithEvents in the form's declarations, so I need to confirm that for each one, or the build will fail.

There are a few edge cases. If an AddHandler anywhere already hooks one of these handlers, adding Handles would make it fire twice per click, so the project search matters. The names ThirteenthMenuItem and ViewMenuItem are unclear, so I have to check their captions and their placement in the menu to be sure that synchronization and print/view really belong to them. The parameter names e and [as] are odd, but they are harmless and I will leave them alone. The CheckState guard stays as the first line in each handler.

A test should build the main form, including the runtime action menu, and then perform a click on each item. Each click should invoke the matching handler exactly once. "Load Archive" should reach RestoreDatabase, "All" should open Student_Transcript, and "Combined Result" and "Student Exam Results" should each open Test_Results. When CheckState reports busy, a click should do nothing.